The narrowing search in the shape element rasterizer no longer fits the code it calls. The narrowing evaluator now returns its key as a `KeKey16` and takes a different context type. The per-row narrowing and fade-out helpers have moved. Passing a bare `null` to `RAZ_ReferencedForeignLineMessage` no longer selects a single constructor. As a result the rasterizer does not build. I want the narrowing pass to compile against the current helpers and to keep behaving exactly as it does today: the same caching per line key, the same column offsets and the same error reporting.

The narrowing pass walks the raster matrix. Whenever a row's left or right edge narrows, it looks up the line key in `context.narrowingPositions`. If the key is not cached, it computes the values through `GetNarrowingValues` with the current position, step count and direction. It then applies either a normal narrowing row through `FormatNarrowingRow` or a fade-out through `CreateNarrowingFadeOut`. The result is a tuple of a key, a fade-out flag, a width and `FormFlags`, and the local declarations spell its first element as `Key16`.

The evaluator these call sites rely on is now `EvaluateNarrowing`. It returns a tuple whose first element is `KeKey16`, so every local and `out` declaration that names the tuple type has to switch to `KeKey16`. Otherwise the `TryGetValue` calls and the assignments will not match the dictionary's element type. Normal narrowing rows are written by `ApplyNarrowing`, which takes the same arguments as before. The fade-out path goes through `XtractGojaForm`. That helper does not take the whole context by `ref`. It takes `context.form` and a `ref` to `context.calculateMultiSteppings`, so I pass those two fields explicitly. The name is unclear to me, and its body still needs a look to confirm that it handles both directions the same way the old fade-out did.

Keeping the context as a struct passed by `ref` is the reason I pass `ref context.calculateMultiSteppings` instead of a copied value. Any multi-stepping state the fade-out sets has to land back in the caller's context, just as it did when the whole context was passed by reference. I am not pulling these fields into locals or wrapping the helper. A local copy would silently drop those writes.

The `RAZ_ReferencedForeignLineMessage(null)` calls in the line lookup near the top are now ambiguous. The message probably gained another constructor overload that accepts a reference type. I cast the `null` to `IEnumerable<(uint? X, uint Y, ControlDataKind? Kind)>`, the same form the evaluator and the widening code use. That way all three places pick the same overload and still report "no positions". The early `return defaultResult` after each message stays as it is.

The edge cases are in the caching and column arithmetic, and none of that should move. The first right-side search and the left-count search add newly evaluated values to `narrowingPositions`. The later two loops only read the cache and do not store, so one line can be evaluated again at later positions. For the right side, the target column stays `colIndex + count` minus 2 under the 1x1 technique and minus 1 otherwise. The left side uses `colIndex - count` or `colIndex - leftCount`. The guards also stay unchanged: a non-zero width, a non-zero key in `Item1.Key`, and the `existingPositions.Add(context.currentStepping)` check before either path. Other partial files and further callers of the fade-out and row helpers probably need the same adjustments, and I will check them while building.

A test should pin down a few things. It should check that a shape with a narrowing edge on each side produces the same narrowing rows and columns as before, including under the 1x1 technique. It should cover a fade-out line, confirming that it still goes through the fade-out path and that its multi-stepping flag ends up in the context. It should confirm that a cached line key is evaluated only once in the caching loops. Finally, it should check that a missing line or main line still adds exactly one foreign-line message and returns the default result.